The server sync client cannot yet act as the hub that other sync clients check in with. When one client sends a change, the hub should hand it to the local system to be saved. It should also list the change as unseen for every other registered client until that client acknowledges it. Once the save is reported, the hub should tell the source client that its change was saved. Without this, a server cannot relay changes between clients or confirm saves back to their origin. We need this behaviour, plus a test that pins it down.

Today the sync client's save reporting only looks at its own pending changes. ReportSavedChanges looks each id up in _pendingChanges and skips ids it does not find there. Changes that arrive from other clients therefore have nowhere to live, and no answer ever goes back to their source. To make the server side work, the shared sync class needs per-hub state. That means CurrentChanges for the changes taken in, ClientSyncChangeList for each registered client's unseen changes, KnownClients, and SavedChangesDictionary for the answers addressed to each source client. ReportSavedChanges and ReportSaveChangesFailed should also look the ids up in CurrentChanges. When they find one, they mark it saved, or record the failure message, before falling through to the pending-change handling that already exists.

The service side also needs a WCF host. It is a single-instance, concurrent ServiceHost on http or https at the installation's RSProductionServer address. It serves the operations the clients already call: AddNewChangeItems, ClientCheckIn, and so on. Initialize starts that host and Disconnect aborts it. This matters for the test, because the hub opens a real port. I pick a free loopback port by briefly starting a TcpListener on port 0. I set it through the PortNumber setting, and I call Disconnect at the end so the host does not leak.

The test should pin down the whole round trip. First, registering a second client through ClientCheckIn reports IsNewClient. Second, AddNewChangeItems raises ChangeRecievedEvent with the very same change object when RecieveChanges is set. Third, the other client sees that change in NotSeenChanges until it passes the id back in SeenChanges, after which the list is empty. Last, after ReportSavedChanges, CreateCheckInMessage for the source carries exactly one ChangeUpdate with that id and EventType 1. I still need to confirm that 1 means "saved" wherever the event types are defined.